Opening a list whose kind is missing from the central table schema, such as the purchase and transfer orders grid from the main menu, breaks when the list view is built. The list should open with an empty table named after its kind and keyed by its row id, so the grid still loads and its rows can be opened.

Right now the view manager builds its rrTableView from whatever the Table schema's indexer returns for _dataSourceKind.ToString(). The code relies on that lookup, so for a kind the schema does not list, the indexer probably returns null. The list view is then created without a table, and the screen fails before any rows load. The purchase and transfer orders, now reached from the menu through a subtype entry, seem to be such a kind.

Adding a schema entry for every unlisted kind would be brittle. Asking the controller for a proper title is not possible either, because that title may need the view model, which the controller only gets when the list loads. So when the lookup comes back null I fall back to the schema's blank table, using the kind's name for both its name and its title and the controller's RowIdKey as the key. Kinds that are in the schema keep their existing table. I still need to confirm that _controller is already assigned at this point. A test should open the purchase orders grid, check that a transfer-in order is not listed, and check that double-clicking a purchase order opens its card with its lines and taxed total.